Scanning a subject ID with the barcode scanner dialog is unreliable. Once a code is read, the dialog should close cleanly with the first barcode, beep only once, and not fail from threading errors. The camera should open just once, and not at all when no camera is present.

Right now the constructor sets cameraList.SelectedIndex = 0, which already opens the first camera through CameraList_SelectedIndexChanged. It then calls OpenCamera() again anyway, so the camera is probably opened twice. With no cameras, that call still runs while SelectedIndex is -1. I'll drop the extra call and rely on the selection handler. VideoPlayer_NewFrame runs on the capture thread and sets DialogResult directly. That touches the form from the wrong thread, and the FormClosing that follows stops the camera from inside its own frame callback. Frames can also keep arriving before the close takes effect, so Barcode can be overwritten and the beep can repeat.

I'll make the handler return at once if Barcode is already set, so only the first decode counts. It will beep there, then close through BeginInvoke on the dialog's own thread. I choose BeginInvoke over Invoke because Invoke would block the capture thread while the UI thread stops that same capture, which probably risks a deadlock. A test should check that a stream of decodable frames gives one Barcode value, one beep, and an OK result with no cross-thread exception, and that no camera is opened when the list is empty.